Two problems in the Redis cache provider. First, when a read fails for any reason, the cached entry is deleted with a synchronous call. That call can itself throw if Redis is down, and a transient timeout or storage outage wipes entries that are still valid. Only entries that truly cannot be read should be dropped, and the read should never throw from cleanup. Second, RemoveByPrefix fails on a Redis cluster when the matching keys span several hash slots. It should work on both standalone and cluster deployments.

Today the catch block in the read path does a blocking `redisDb?.KeyDelete(FormatCacheKey(key, serviceName))` for every exception that reaches it. The intent is to clear entries that fail to deserialize, but it also fires on timeouts, network errors and storage outages, so one bad moment evicts good data. Because the call is synchronous, it can also throw out of a method that is meant to return `default` on failure. I'll delete only for errors that mean the entry itself is bad. That is `JsonException` for a corrupt payload and `ObjectNotFoundException` from the storage abstractions for a payload that no longer exists. I'll issue the delete with `CommandFlags.FireAndForget` so nothing comes back to the caller. Listing the bad cases, rather than excluding the transient ones, keeps unknown failures on the conservative side.

`DeleteKeysAsync` sends a single UNLINK with all the keys. A cluster rejects multi-key commands whose keys sit in different slots, so prefix removal breaks there. I'll group the keys by `ConnectionMultiplexer.HashSlot` from the database provider, send one UNLINK per group under the existing retry policy, and sum the counts. Unlinking key by key would also work, but it costs a round trip per key. On a standalone server every key is in slot-free mode, so the behaviour there probably stays essentially one command.

Tests should run the prefix removal against both the standalone endpoint and a cluster node, with enough keys that they likely spread across slots. They should assert the exact removed count and that other prefixes and other services are untouched. For reads, an unreachable storage endpoint should give a miss and keep the Redis entry, while an unreadable entry should be deleted.